The receive thread stops handling messages for good when one bad record arrives. A record that is too short, or an application handler that throws once, ends the loop, and all later responses are lost until restart. A stop requested before the thread is running can also be ignored, so the loop never ends. The two notification paths fill one shared event-args object, so the application can get mixed-up values. The trace line for a dropped CALL_RSP prints the receiver and gate numbers as odd characters. The receive loop should log a failed record and go on, honour an early stop, and report clean values.

CatchReceive runs on its own thread. It waits on the receive event and drains _ReceiveQueue, then dispatches on _record[2] to RcvCALL_RSPProc, RcvRCV_ACKProc or RcvCONNECTION_RSPProc. The whole loop sits inside one try. Any exception, such as an index past the end of a short record or an exception thrown from the application's handler called through _aplRcvEvent, leaves the for(;;), is logged once, and the thread is finished. The comments admit this. Records still in the queue, and every record after them, are never handled. The test I want feeds two frames through a handler that throws on the first one, and expects the second notification to arrive with Id 1 and receiver number 8.

My fix is a try/catch around the body of the inner while, one record at a time, logging with the same F90000005 format as the outer catch. I considered restarting the outer loop from its catch, or letting the thread die and starting a new one. Both lose the rest of the batch already in the queue and make the control flow harder to follow. A per-record catch keeps the drain loop intact. The outer catch stays for real failures such as the wait itself. Before each handler runs, I also copy the record into that command's buffer (_CALL_RSP_data, _RCV_ACK_data, _CONNECTION_RSP_data), so the handler's data comes from the record just taken off the queue. If the record is shorter than the buffer, Array.Copy throws. The new catch logs that and skips the record, which is the behaviour I want.

The stop problem comes from CatchReceive setting _threadSts = 1 as its first action. If SetThreadAbort runs before the thread is scheduled, its status 2 is overwritten and the loop runs on. I will set the status in the constructor instead, next to where the receive event is wired up, so an early stop survives. I still need to check that nothing else resets the status to 1 later, and that a second run of CatchReceive on the same object is not expected.

The shared _RcvEventArgs is filled on the receive thread in RcvRCV_ACKProc and in the parameterised RcvCALL_RSPProc. The second one is also called from the caller's side, for example to report an internal error when the queue cannot be reached. Two threads can write into the same object at once. I could create a fresh args object for each call. That would change the promise that one object is reused and that handlers copy what they keep, and other code may rely on that identity. So I will take a lock on the args object around both the filling and the _aplRcvEvent call. Holding the lock during the handler is deliberate, so the values cannot change under it. The risk is that a handler which blocks on the other notifying thread could deadlock, and that needs a look at the callers.

The CALL_RSP trace turned RECV_REVNO and RECV_GATE_NO into text by decoding a two-byte array through code page 932, with the number as the first byte. Small numbers come out as control characters, which makes the trace useless. Plain decimal ToString gives readable numbers and removes the need for that encoding.

Other pieces have to fit this. The serial layer guards its state machine with a lock, because the receive thread and the timeout both drive it. It trims the read buffer to the count Read returns, and it disposes the timer when the port closes. The sequence code resets the suspend event before it waits, and it clears the awaited-event registration on its early-error returns. This way a stale suspend or a leftover registration cannot hit the next sequence.